The project is moving from Shm-prefixed names to Zalvovex-prefixed ones, but the utility class still hands back the old list type. Its root-object and all-objects helpers should return the renamed list type. The utilities should also be reachable under a Zalvovex-prefixed name, so callers can migrate without breaking existing ShmUtils users.

Right now GetAllActiveRootObjects pulls an ShmList<GameObject> from ShmObjectPool and fills it with the GameObjects that have no parent. GetAllObjects builds a fresh ShmList<GameObject>, starting from those roots and walking them with a stack. Callers such as NGUIItemCaller.GetCallers, TutorialEventObject and TargetFollower are switching to ZalvovexList, so these return types have to switch too or the assignments stop compiling. I'll change the return types, the pooled type argument and the constructed list together. That keeps the pool keyed on the same type that callers later return to ShmCollectionPool.

I won't rename ShmUtils outright. Call sites still say ShmUtils.GetAllActiveRootObjects, and one file uses "using static ShmUtils". So I'll add an empty ZalvovexUtils that derives from ShmUtils, which gives the new name while the old one keeps working. Since ShmUtils has only static members, ZalvovexUtils.GetAllActiveRootObjects should resolve through inheritance. A test should check that both methods return ZalvovexList instances and list the same root and descendant objects as before.